The Multibank and Pekao statement importers recognise transaction rows only when a line contains the text "2013". Statements from any other year therefore import no transactions at all, and a non-transaction line that happens to contain "2013" can be misread as one. Both importers should recognise transaction rows by their date, whatever the year.

Right now czytajMultinank and czytajPeKaO both hold a hard-coded RokBiezacy of "2013". They set IndexH from linia.IndexOf(RokBiezacy) and only split a line on ';' when that is not -1. Any row from another year is skipped without notice. The check can also fire anywhere in the line, for example on an amount or account number that contains 2013. I could replace the constant with the current year, but that would still drop statements spanning a year end and imports of old files. Instead I test whether the line starts with a date of the form four digits, hyphen, two digits, hyphen, two digits, using Regex.IsMatch with an anchored pattern. I map the result to 0 or -1 so the existing IndexH != -1 branch and the rest of the parsing stay untouched. The RokBiezacy variables then become unused and can go.

This assumes transaction rows in both formats begin with an ISO-style date. I still need to confirm that against real exports, since leading quotes or spaces would break the anchor. Tests should load rows dated in different years and confirm they are parsed. They should also confirm that header or summary lines containing "2013" in the middle are not treated as transactions.